Several DAO methods that call stored procedures open a SqlDataReader and only close it at the end of the success path. If reading or mapping a row throws, the reader stays open on the shared connection, and later commands on that connection can fail. Every reader should be released on any exit path, including exceptions.

Right now each method builds its command, calls ExecuteReader into a plain local, loops or checks reader.Read(), and closes the reader afterwards. One comment in these files says plainly that the reader is only closed on success and that a throw leaves it open on the shared connection. In this file that applies to the CalAndCard lookups by id and by user and to the list method filtered by user and username. The cause is that the close call is not in a finally block, so any exception from a getter or from row mapping skips it.

I'm going with a C# 8 using declaration on the reader rather than wrapping each body in try/finally or a using block. Using declarations keep the indentation and the method structure unchanged. They also dispose at the end of the enclosing scope, which is still after the existing Close call. Calling Dispose after Close on a SqlDataReader is harmless, so I can leave the explicit Close calls alone, apart from one comment that the fix makes untrue. The project must build at language version 8 or later, which I still need to confirm. Readers in other DAO files get the same treatment.

A test should make mapping throw partway through reading, then run a second command on the same connection and check that it succeeds.